The import holder for measurements exposes a field named `RawLowestUnclosed`. The value it carries is the raw lowest closed value: it is read from the `RawLowestClosedValue` column and written back to `RawLowestClosedValue`. Because the name says "unclosed" while the data is "closed", it is easy to confuse with `RawHighestUnclosed` or to map wrongly. The name should match the data it holds.

Today `MeasurementHolder` has a public `Double RawLowestUnclosed`. Its constructor parameter is `rawlowestunclosed`, which it converts with `Convert.ToDouble`. Every place that uses it treats it as the lowest closed value. The reader fills it from `rdr["RawLowestClosedValue"]`. Both places that turn holders into entities assign it to `RawLowestClosedValue`. So the behaviour is correct, but the name is wrong, and it sits right next to `RawHighestUnclosed`, which really is an unclosed value. Someone reading the holder would probably assume the pair is highest unclosed and lowest unclosed, and could map a column wrongly later.

I'm renaming the field to `RawLowestClosed` and the constructor parameter to `rawlowestclosed`, and leaving the position and conversion as they are. The caller's local variable in the reader gets the same new name. The two object initialisers also need updating, or the build breaks. Positional construction keeps working because the argument order doesn't change. Anything else that touches the old field name still needs checking. A round-trip test should pin this down: read a row whose `RawLowestClosedValue` is known, build the holder, and check that the entity's `RawLowestClosedValue` comes out equal to it.